View code refers to LocalizableString in inconsistent, qualified ways: here as ViewModel.LocalizableString, elsewhere as MatchSolitaire.ViewModel.LocalizableString. The View layer should also build cleanly outside the Android project so screens can be exercised in automated tests. Names should be written one plain way, and suit names must keep localizing as before.

The suit name table inside MatchSolitaire.View builds its entries by calling ViewModel.LocalizableString.WillLocalize on "DIAMONDS", "SPADES", "HEARTS" and "CLUBS". That relative qualifier only works because it resolves through the enclosing MatchSolitaire namespace. Sibling view files spell out the full MatchSolitaire.ViewModel.LocalizableString path instead, and at least one also imports Android.Graphics. I'm cleaning these up together so the View sources compile the same way in a non-Android build. The plainest form is the bare LocalizableString, relying on an import of MatchSolitaire.ViewModel.

I still need to confirm that this file imports MatchSolitaire.ViewModel. I also need to check that no other imported namespace exposes a type called LocalizableString, because that would make the bare name ambiguous. The calls stay identical: WillLocalize with the same keys in the same order, so the lookup in GetSuitName by CardSuit is unaffected. A test should pin down that GetSuitName still returns the expected localized name for each of the four suits.